When a server sends headers but closes the connection before the body is complete, GetAsync can fail without ever calling back. It should report it like any other failed request: BadGateway with no text. Tests also need a way to produce that failure on demand.

In GetAsync, the status, bytes and text are all set inside the response-stream block, and only then is SafeResponseInvoke called. If Util.ReadBytes throws partway through, the callback probably never runs and the caller waits forever. The fix reads the body first and sets Status only after the read succeeds. It also catches the exception and logs it, then invokes the callback in every case. That way res keeps its failure defaults. The test expects those to be BadGateway and a null Text, the same as for an unreachable port.

To test this, the LocalHttp fixture needs a /dropped route. It promises a ContentLength64 of 100, writes the short "no" body, and then calls Response.Abort instead of Close, so the client sees the body truncated. The existing GetAsync test can then loop over both the free-port URL and /dropped, and assert BadGateway with a null Text for each.